In the sewage disposal complementary treatment screen, the filter bed total height, gutter height and spare height boxes misread decimals when the display language differs from the system's regional settings. With a Portuguese (Brazil) interface on an en-US machine, typing "1,50" is stored as 150 instead of 1.5 m. The values need to be read in the same culture the screen shows them in.

The FilterBedTotalHeight, GutterHeight and SpareHeight setters in SewageDisposalComplementaryTreatmentVM call Double.TryParse with no culture, so parsing follows the thread's CurrentCulture. The values are probably formatted for display using CurrentUICulture, so when the two cultures differ the round trip breaks. Under en-US the comma in "1,50" is a group separator and the string parses as 150. Nothing rejects it, so the calculator quietly gets a height a hundred times too large. I'll give each of the three setters CurrentUICulture explicitly, with NumberStyles.Float | AllowThousands, which matches the default styles TryParse uses, so only the culture changes. Changing the thread culture globally would be wider than I want. How the getters format still needs a look, so I can confirm they use the UI culture too.

The test sets CurrentCulture to en-US and CurrentUICulture to pt-BR and restores both in a finally block. It asserts that the calc gets 1.5, 0.15 and 0.25, and that FilterBedTotalHeight reads back as "1,50", which pins the round trip.